The main frame's partial class files have built up dead weight: using directives for namespaces nothing in the file uses, and a "load background from file" click handler that probably no longer has any menu item attached. This clutter makes the file harder to read, produces IDE noise, and suggests a load path and op-log handling that may no longer run. I want the unused imports and the orphaned handler gone from this file, with no change to how backgrounds are opened or logged.

In this file, `menuBackgroundFromFile_Click` checks `ItiApp.g_nOpLog`. If the value is not already `M_load_the_background_image_bubble_window`, it sets it to `M_load_the_background_image`, then calls `OpenBackgroundFromFile(sender, e)`, which writes the log code in its finally block. The handler only matters if an event is wired to it. Before deleting it I have to check the designer and `InitializeComponent` for any subscription. A leftover reference would break the build. If the menu item is still meant to work, whatever handler it uses now must still set the right op-log code. I'm keeping `OpenBackgroundFromFile` itself. Other callers may still depend on it and on its logging.

The using directives I'm dropping are `BelneTo.PropSheet.Documents`, `BelneTo.PropSheet.Backgrounds`, `BelneTo.MapVoice`, `BelneTo.VtToUI` and `BelneTo.PropSheet.TemplateData`. `BelneTo.PropSheet.Background` (singular) stays, and so does `BelneTo.PropSheet.Commons`. The risk with removing imports is that some type in this file resolves only through one of them, or that an extension method quietly depends on one. The compiler will catch the first case. For the second, I'll check the IDE's unused-import analysis instead of guessing. Marking the handler `[Obsolete]` would be an alternative, but it adds noise and does nothing for code nothing calls. Deleting it is cleaner.

The other partial-class files get the same treatment. That includes unused fields and handlers, plus a `MainFrame()` constructor body that has to be confirmed present elsewhere before it is taken out. For testing, the solution must build cleanly. Opening a background from both the normal menu and the bubble window should load the image and still log the matching `ItiEnumOpLog` code.